The pairing test only validates the configuration object held in memory. The service, though, reads the configuration the window saved to disk. A setting that is lost or altered on the way through serialization would go unnoticed. The test should prove that a saved-and-reloaded configuration is still valid and keeps the same database, binding and identity namespace.

Today the test pairs through the API and checks the status: scope version, "paired" and registers, along with the binding's timezone. It then calls config.Validate() on the same in-memory AgentConfiguration. That never exercises the path the service actually takes. The window saves the configuration, and the service reads it back as Wire JSON protected with DPAPI via LocalFiles. A property that Wire drops, renames or cannot round-trip would pass this test and still break the service at startup. I want the test to cover that hand-off.

DPAPI is platform-bound, so I will not touch it in the test. I will round-trip through Wire.Serialize and Wire.Parse<AgentConfiguration>, which is the part that can lose data. Validate() then runs on the reloaded copy. I will also assert that Database, Binding and LocalIdentityNamespace match the originals as a tuple. Validation passing does not prove the values survived intact. This probably relies on Binding having value equality, as a record would, and that still needs a look.